Overnight train segments whose arrival time is earlier than their departure time are treated as arriving on the departure date. As a result, a train still en route after midnight gets marked as past too early. The arrival should fall on the following day so the past/upcoming flag is correct.

The parser builds each Train from regex groups, and the comment says arrival is taken "on the departure date". So when a train departs at 22:00 and arrives at 06:00, EndDateTime comes out earlier than StartDateTime. The IsPast check compares DateTime.Now against EndDateTime, so the segment reads as past from 06:00 on the departure date, even though the passenger hasn't arrived yet.

The simplest fix, working only with the data on hand, is to add one day to EndDateTime whenever it is less than StartDateTime. This has to happen after the object is built and before IsPast is computed, and I'll update the comment so it no longer mentions the departure date. Equal times are left alone. Multi-day trips can't be inferred here, so a single-day roll is the assumption. A test should cover a 23:30 departure with a 05:00 arrival and check that the arrival lands on the next date and that IsPast is false until then.